When the player is close to losing, the remove-row offer appears with the big dead-line warning. After choosing restart from the open panel and confirming, a later brick reaching the middle zone downgrades the warning to middle while the offer is still up. The warning should stay big until the offer is resolved.

In the game loop, a brick whose height above the middle dead line falls within mDeadLine sets middleWarning and calls Effect_DeadLine.instance.ChangeType(WarningType.middle). The check only looks at middleWarning == false and the brick type. It ignores whether the remove-row warning is already active, so it can replace big with middle. The restart path probably resets middleWarning, which makes the middle branch fire again while Model_RemoveRowBtn is still shown. I will add removeWarning == false to that condition. This lets the remove-row state win, and I don't have to chase every spot that resets middleWarning. I should still check where removeWarning is cleared, so the middle warning can come back once the offer is gone.

The existing test only asserted the type is not small, which middle also passes. I will tighten it to require WarningType.big. Then, inside the same loop, I will tap restart and Panel_Open/_confirmButtonImg, and assert the button is still shown and the warning is still big before the wait and the tip-text check.